Some local variables in the word-analysis code have names that say nothing about their role. The tokenizer's buffered word is `sbS`, and the edit-distance routine's working row is `array`. Elsewhere, names like `tMax`, `a` and `x` are just as vague. Readers have to reconstruct intent each time they touch this code. I want these renamed to describe what they hold, with behaviour left exactly as it is.

In the splitting loop, a character found in `sepMap` ends the current word. At that point the buffer is turned into a string called `sbS`, the buffer is cleared, and the string is added to `result` if it is non-empty. `token` says what it is. In the edit-distance routine, `array` is the single DP row. It is sized to the longer string's length plus one and first filled with cumulative `Addition` costs. Cells up to index `str2L.Length` are then overwritten as the carried value `C` moves across. Calling it `row` matches the comment that already speaks of the first row and single-row dynamic programming.

This is a pure rename, so nothing else changes. That covers the loop bounds, the `SmallestOf` arguments, the final write at `str2L.Length`, and the empty-string case where `D` stays 0. I'm leaving `D`, `C` and `B` alone because they are the standard DP names and the comments refer to `D` and `C`. The same pass renames `tMax` to `bestFrequency` in the best-match selection. It also renames `a`/`x` to `range`/`scaled` in `Normalize`, whose doc comment mentions `a` and must be updated to match. Existing tests should pass unchanged. A useful one to keep pins the documented "kitten" vs "sitting" distance of 3, plus splitting with consecutive separators producing no empty tokens.